Interop code across the ECDbNET bridge casts in awkward ways to reach simple names. To read a schema or class name from the native side it casts the result of GetName() or GetFullSchemaName() to NativeStringBuffer* before calling c_str(). To read a managed schema's name it casts through IECNamed, which also means files keep a using directive for Bentley.ECObjects just for that. These casts add noise and hide real intent. The wanted outcome is plain, direct name access everywhere, with behaviour unchanged.

In the schema and class lookup code, LookupManagedSchema builds the schema name for ECObjects.LocateSchema, and the SchemaNotFound message, by casting the native name return value to NativeStringBuffer* and then calling c_str(). The class lookup does the same for the class name. When a class is missing, it reads managedSchema's name through an explicit ((Bentley.ECObjects.IECNamed)managedSchema) cast. The same IECNamed cast recurs in other files: schema matching, import, instance creation and the relationship ECSql builder. My guess is that these casts date from when the accessors did not expose the right type directly, for example a native getter with an opaque return type or a Name that was only reachable through IECNamed.

I plan to drop the casts and call the members directly. I will use ecSchema->GetName()->c_str(), ecClass->GetName()->c_str() and managedSchema.Name. This only works if GetName and GetFullSchemaName now return a type that has c_str(), and if IECSchema now exposes Name itself. I need to check both against the current declarations and not assume them, because otherwise the build breaks. I am not changing the lookup itself. It stays a SchemaMatchType.LatestWriteCompatible lookup against m_managedSchemaContext, and the two caches are filled in both directions as before. Where a file used Bentley.ECObjects only for IECNamed, I can remove that using directive. I still need to confirm that nothing else in those files needs it.

Since this is meant to be a pure refactor, tests should confirm existing behaviour stays the same. The schema name passed to LocateSchema must match the native name exactly. SchemaNotFound must still carry the full schema name. ClassNotFound must still report the class name and the managed schema's name.